The chart extender types, such as AnnotationLayer, LineMarker, ChartAnimation, ChartGestures and RangeSelector, along with chart enums like AnimationMode and Easing, now live in C1.Web.Mvc instead of C1.Web.Mvc.Chart. The fluent builders still refer to the old namespace, so they no longer line up with the model types. The builders and their docs need to point to the current namespace so that the Fluent API compiles and its cref links resolve.

Today AnnotationLayerBuilder<T> derives from ExtenderBuilder<C1.Web.Mvc.Chart.AnnotationLayer<T>, AnnotationLayerBuilder<T>>. Its constructor takes a C1.Web.Mvc.Chart.AnnotationLayer<T>, and both the seealso cref and the param cref name that same fully qualified type. Since the model type has moved to C1.Web.Mvc, each of these references has to become C1.Web.Mvc.AnnotationLayer<T>. A using directive or alias for the old namespace won't help, because every reference is written out in full, and that includes the XML doc crefs. So I'm rewriting the qualified names in place. I'm keeping them fully qualified rather than shortening them, which keeps the file consistent with the other builders and avoids any ambiguity inside the C1.Web.Mvc.Fluent namespace.

Nothing changes beyond the type name. The generic parameter, the base class shape and the pass-through to base(extender) all stay the same. The other builders also need the same sweep: LineMarker, ChartAnimation (including its AnimationMode and Easing parameters), ChartGestures (InteractiveAxes and MouseAction), RangeSelector, and FlexMap's MapLayerBase and DataPoint references. The AddAnnotationLayer extension that news up the layer needs updating too. Probably other files outside these still mention C1.Web.Mvc.Chart and still need a look. A build is the main test, with doc warnings enabled so any broken cref shows up. A quick check that AddAnnotationLayer still attaches a layer to the chart would confirm the wiring.